On Mono, clients of the print service do not get the service's contract faults properly. When an operation fails with a contract fault, the client's waiting call does not receive that reply. The call may time out, or the client sees a generic internal fault. What is wanted is a fault that reaches the waiting call straight away, on both Mono and Windows, and still carries its fault code and reason. Clients tell errors apart by that code, so a lost or generic fault leaves them unable to react to the real error.

Today the fault handling is an attribute, `ServiceFaultBehaviorAttribute`, placed on `Service`. Its `ProvideFault` unwraps inner exceptions and only acts on a `FaultException` when no fault has been provided yet. It builds the reply from `faultException.CreateMessageFault()`, which also carries the typed detail, because `CreateFault` throws `FaultException<T>`. The reply's action is the exception's own action, and `RelatesTo` is set to the incoming message id. The trouble is that Mono's duplex client does not match a reply by `RelatesTo`. It takes a reply by the request's action, which is how Mono's own internal faults are addressed. A fault with the contract's action therefore never meets the call waiting for it.

So on Mono, detected through `Type.GetType("Mono.Runtime")`, I give the fault the action of the incoming request. Elsewhere it keeps the exception's action. I build the message fault from just the code and reason and drop `RelatesTo`, since Mono does not use it. `CreateFault` then throws a plain `FaultException`. The code is still `typeof(T).Name` in the service namespace, so clients keep telling errors apart by the code name. Any client that catches `FaultException<T>` or reads the detail probably needs a look.

I am also turning the attribute into a plain behavior class. That means it has to be added to the service host's description behaviors wherever the host is built; otherwise no fault handling runs at all. Edge cases: if there is no `OperationContext.Current`, the action on Mono ends up null. Errors that are not a `FaultException`, and faults already provided, stay untouched. A test should make an operation fault on Mono and check two things: the call returns promptly, and it returns a `FaultException` with the expected code name and reason.